The auto job that writes items to an XML file fails whenever an item is missing its name, unit, size or product place. It also fails when the loaded list is null. These gaps should be tolerated so the job keeps running instead of erroring out.

When the job builds the file, each item becomes an "Item" element with attributes taken straight from the item's properties. An XAttribute cannot take a null value, so one item with a null Name, UnitId, Size or ProductPlace breaks the whole save. I'll write an empty string in those four attributes when the value is null. That keeps every attribute present, so anything reading the file still finds the same shape. Barcode keeps its current form. Name also serves as the element's content, and a null there is probably fine, so I leave it alone.

On the reading side, the code checks xlist.Count without first checking xlist itself. I'll treat a null list like an empty one: remove the job through sjf.RemoveJob and return. Tests should cover saving an item with null optional fields and a run where the list is null.